Creating or losing a party can throw a null reference error. If a new party's underlying data fails to build, a broken party gets registered anyway. When a member dies whose data is missing, the death handling crashes. Both cases should be handled without crashing.

In PartyManager, when a leader has no unfinished party, a new PartyData is built, added to listPartys, and _changeFlag is set. Nothing checks whether the constructor actually produced its Data. A PartyData whose Data is null then sits in the list, and later code that reads it probably dereferences it. I'll have creation return null in that case, before the party is added and before the flag is set. The method already returns null on its other failure path, so callers should already handle that. I still need to check that every caller does. The alternative of throwing from the constructor would force try/catch on every caller.

In the member-death path, FinishStage(Condition.Dead) runs and then pm.GetData.NowArea is read without a guard. If GetData is null, it throws before IsEmpty and EndExplore are reached. I'll guard that one comparison. The member is then just not queued into WaitReturns, and the rest still runs. Tests should cover two cases: creation with null Data returns null and leaves listPartys unchanged, and a dead member with null GetData still lets the party end exploration when empty.